The login tests never check what a real user does after typing a wrong password. Today the test helper answers every message box on its own, so nothing shows that the error boxes respond to the keyboard, that the login window stays open after a failed attempt, or that the right password then works. I want a test that drives this flow the way a person would. It should press Enter in the password field, press Enter on the error box, retype the password while a second box is still up, and then succeed with the correct password and OK.

TestSupport runs a watcher that finds each visible, handle-created MessageBoxForm, marks it with Tag "done", and answers it by itself. That suits most tests. Here, though, the answering is exactly what I want to test, so the watcher has to stay out of the way. I'll add a public AnswerMessages flag, True by default, and have the watcher skip message boxes while it is False. The test turns it off around the pumping and turns it back on in a Finally, so a failure can't leave other tests hanging on an unanswered box.

To send keystrokes I can't rely on a window manager, because the virtual display has none. I'll post messages straight to the focused control through XplatUI.PostMessage, reached by reflection. The Msg enum type is named only as a string to look up the method, and its values come from the parameter list. A plain character goes as &H102. I'll use vbLf to mean the Enter key, sent as &H100 with code 13, because a message box button reacts to key-down and not to a char message. In a text box Enter arrives as vbCr through the char path, which is why the first keystroke to PasswordTextBox is vbCr.

A 10 ms timer looks for a visible MessageBoxForm whose Tag is still Nothing. It tags the box "typed" so the same box isn't typed into twice, then sends the next queued string to the box's ActiveControl. The queue holds two entries. The first is a bare Enter for the first error box. The second is "admin" followed by Enter, typed while the second box is up. That covers keystrokes arriving at a box rather than the login form. Once the queue is empty the timer does nothing more, and Pump(3000) gives the whole sequence time to play out.

Before starting, I close myConn so the login really goes to the server, and EnsureAdmin makes sure the admin account exists. Afterwards the test asserts that frmLogin is still visible. Then it sets the right password, calls PerformClick on OK, and expects DialogResult.OK. This pins down that a failed login doesn't close or break the form, and that the user can still get in afterwards.